When I drop a folder that doesn't exist and ask for a ZIP, nothing tells me which folder failed. The message naming it never appears. Also, when an ISO already exists and I answer No to the overwrite prompt, the window stays in its busy state, with the grid still filled and the progress UI showing. I can't cleanly drop the next folder. Both should behave sensibly.

In the drop job's per-row loop, an invalid source folder builds `message`. The code first adds a newline separator when `message` is non-empty, but then assigns with `=` rather than appending, so only the last failure survives. After the loop the text is never shown at all, so `message` is effectively dead. I'll switch to `+=` so the separator and all failures accumulate. After the loop, if `message` isn't empty, I'll show it with `MsgBox.ShowDialog`, using `ClassTeldaZo.AppFullName` and a warning icon. This runs before the existing check that announces success only when no row failed.

The overwrite "No" branch currently shows the cancelled notice and returns. It leaves the busy layout in place. Before returning I need to restore the idle state. That means making `buttonEnt` visible if it is enabled and hiding `buttonC`, then calling `SetButtonEjectSize`. It also means showing `labelFolder`, hiding `labelInf` and `progressBar1`, and showing `buttonGridC` only when not `IsDirectCreate`. Finally I clear `raltaLia1` to zero rows and redraw, and reset `_isMakeIso2`. Ideally this would match whatever the normal completion path does, which I should double-check. Tests should check two things. A ZIP of a missing folder shows exactly one box reading "path: The_folder_is_invalid". Answering No leaves the old ISO untouched, with zero grid rows and `labelFolder` visible.